Several lookup methods assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, while their behavior stays exactly the same. The cleanup covers the XLink dataset helper and the XPointer location helpers.

In the XLink dataset helper, the node lookup normalizes the uri through XLinkBuilder.systemID2URI and removeFragment. It then stores the conditional cast of this.impl[uri], or null, in a local named node and returns that local. The containment check does the same with a bool res taken from ContainsKey. Neither local is used again, and neither helps debugging or documents anything. This is a readability pass, not a bug fix.

I am folding each expression into the return statement. I am keeping the existing null guards and the null-versus-false fallbacks rather than restructuring the methods, because the aim is zero behavioral change. The XPointer helper gets the same treatment for its first-child, last-child, next-sibling and previous-sibling wrappers, and a few other files probably need the same pass. No new test is needed. The existing tests for lookup, containment with fragment-bearing and null-mapped uris, and the sibling/child navigation should still pass unchanged.